Journal and document roles are spread over several enums that overlap, among them DocumentTypeForFacturenOverzicht, DocumentRol, DossierEnumTypes.DagboekRol, Rol and DocumentTypeRol. That makes it easy to pass a role code that does not match the journal role stored in the data. Role-based lookups should use one consistent set of role values throughout the data layer.

In this generic method, the document-type ids for invoice and credit note come from GetDocumentTypeIdFactuur and GetDocumentTypeIdCreditNota. Each call gets the integer of DocumentTypeForFacturenOverzicht.VF when A is VerkoopFactuur, and of .AF otherwise, turned into a string. Those strings are compared as text against stored role codes. Because of that, the number behind each enum member decides whether the lookup finds anything. Nearby code builds the same string from other enums, so it is hard to be sure the values line up. I am moving every journal-role lookup onto DagboekRollen, using VerkoopDagboek for sales and AankoopDagboek for purchases. The branching on VerkoopFactuur stays as it is.

The old enums may have numeric values that differ from DagboekRollen. I still need to check that the stored DagboekRol strings match the new integers, because otherwise the returned ids change quietly or come back empty. The old enums probably also have callers elsewhere, and those need a look. A test should check that, for each of VerkoopFactuur and AankoopFactuur, the invoice and credit-note ids match the document types whose DagboekRol holds the matching DagboekRollen value.